When E7 is hit again before its hit reaction finishes, the earlier recovery timer keeps running, so the enemy leaves the hurt state too early. Also, a dying E7 can be put back into its Move animation after its attack dash. Each new hit should restart recovery, and a dead enemy should stay dead-looking.

In XuLyHp the code calls StopCoroutine("BeingAtk") but starts the timer with StartCoroutine(BeingAttack()). Stopping by name only finds coroutines started by name, and the name here is also wrong, so nothing is ever stopped. Every hit stacks another BeingAttack, and the first one to finish probably clears _bengingAtk while a later hit is still fresh. Starting and stopping by the string "BeingAttack" makes the name match. Keeping the IEnumerator handle in a field would also work, but the sibling enemies (E8, E9, E10) use the by-name pattern, so I keep them consistent. The string must match the method name exactly, because a typo in the StopCoroutine call fails silently.

The second issue is in the DOMove OnComplete after the attack. It sets loop and AnimationName = Move without checking death, so it can overwrite the die animation. I guard only the animation lines with !_isDie. The rotation reset and the return move still run. A test should show two quick hits keep the hurt state until the second timer ends, and that death during a dash keeps the death animation.